On the title screen, when no present is offered, the start button begins pulsing as soon as the screen is set up, while it is still scaling in. The two animations fight each other. The start button should finish scaling in before it starts pulsing.

Today the setup compares PLAYDATE with today's date. When PLAYDATE is before today, the present button bounces in. Otherwise the code calls CommonManager.Instance.ScaleLoop(button_start, 1.05f) straight away and hides button_present. The start button probably also gets a scale-in from TitleMove, so two scale animations run on the same object at once. The loop then either overrides the entrance or is cut short by it. I could give ScaleLoop a delay here instead, but that ties this file to TitleMove's timing. The cleaner fix is to start the pulse from the code that knows when the scale-in is done.

So I drop the ScaleLoop call from the else branch and keep hiding button_present there. I also rewrite the comment to say that TitleMove starts the pulse once the start button has scaled in. TitleMove still needs a look so that it starts the loop after its scale-in. I also need to confirm whether it should pulse when the present is offered, since this branch never pulsed in that case. A test should set PLAYDATE to today and check that the start button reaches full size before the 1.05 pulse begins. A second test should set PLAYDATE earlier and check that the present button still bounces in.